When a runbook run is created, the code asks the execution weight calculator whether the run is a child by passing a named argument. That name no longer matches the calculator's parameter, which is now called `isChildDeployment`, so the call site has to use the new name to keep building.

In the runbook-run creation path, the code works out the execution weight by calling `executionWeightCalculator.Calculate`. It passes `execution`, a named boolean that is true when `createInfo.ParentServerTaskId` is not null, and the cancellation token. The calculator's parameter is now named `isChildDeployment`, so the named argument `isChildTask` no longer binds. I rename the argument at this call and leave the value alone. The value is still derived from whether a parent server task id is present. A positional argument would also compile, but the name documents what the boolean means, so I keep it named.

Nothing else in this method changes. The resulting weight and `createInfo.ParentServerTaskId` are still passed to `serverTaskFactory.RunbookRun` as before. Other callers of `Calculate` probably need the same rename, so I should search for them. The runbook run store's `Load` now takes the `.Value` of the run id, which points to id types being reshaped alongside this. A test should check that the run is weighted as a child exactly when a parent task id is set.